When the first pre-accounting entry on a fiscal note has no debit account, the debit account lookup comes back empty even though a later entry has one. It should return the first non-zero debit account found among the entries, so the right account gets used.

The scan over the pre-accounting entry form starts with MoveFirstHandler, then loops over Objects.Count while idContaDebito is still 0, reading ContaDebito with Utilidades.ObterValorCampoInteiro. Rows marked for deletion are skipped, and the cursor is moved before the continue. A normal row is read, but the cursor never advances. So if the first row has no debit account, every later pass rereads that same row and the result stays 0. I'll add a MoveNextHandler at the end of each pass and fix the comment so it says the cursor moves after each row. I'm keeping the cursor-based reads rather than indexing Objects by i, so this stays consistent with how the helper reads fields.

Once a match is found, the cursor ends one past that row. Callers that rely on the cursor position need a look. The test should go through the grid's expand entry form. It sets the first row's ContaDebito to DBNull, which I expect the helper reads as 0, then adds a second row with 3. It asserts that ObterContaPreLancamentoContabil returns 3.